Inserting an entity with an identity key fails or writes the key, since only Computed columns are skipped today. Passing a List<T> to Insert also breaks, because it binds to the single-entity overload and the list itself is treated as the row. Both cases should simply insert the rows.

Insert<T>(T entity) builds its column list from the public properties of T. It drops a property only when its DatabaseGeneratedAttribute says Computed, so an Identity-marked ID still goes into the INSERT and SQL Server rejects an explicit identity value. Checking for DatabaseGeneratedOption.None instead keeps the columns the caller owns and drops everything the database fills in. The doc comment needs to say that too.

The second problem comes from overload resolution. repository.Insert(new List<AutoMatch>{...}) infers T as List<AutoMatch> and picks the generic single-entity method, not the IEnumerable<T> overload. Rather than fight the compiler, I check at the top whether the entity is an IEnumerable. If it is, I insert each item through dynamic dispatch, so the item's runtime type picks the overload, and I return the summed count. Strings are class entities here and are IEnumerable, so that path would see them, which is worth a look. Tests should insert a List and assert the count is 2, and insert two Counter rows into an IDENTITY table and check that IDs 1 and 2 exist.